The settings panel drops fractions. Steps per unit, max speed, acceleration, deceleration, the parking values and the calibration steps-per-unit all show as whole numbers, so 12.7 becomes "12". Reading the panel back then stores 12, and settings quietly lose precision. On a machine with a decimal-comma locale, numbers are also shown and typed with ',', but the device side expects '.'. The target speed label shows a computed current speed, not the set-point. A toggle with no value yet does not switch on when pressed. All values should survive a round trip intact and use '.'.

Today `SetToControlFromSettingsGENERAL` and `SetToControlFromSettingsPARKING` cast every float setting except `GenCurrentSpeed` to int before calling `ToString`. `SetToControlFromSettingsCALIBRATE` does the same for `CalibrStepsPerUnit` only. The doc comments say this openly: 12.7 shows as "12", and reading the controls back later stores 12. So the truncation is not only cosmetic. It is lost data, because the labels are the source the settings are read back from. Removing the casts lets each value show in full, and the comments need rewriting to say that.

Showing fractions brings up the separator. As it stands, float `ToString` follows the thread culture. On a system with a decimal comma it would print "25000,5", while the decoders and the numpad's point work with '.'. I could pass an invariant culture to every `ToString` and every parse on this form. That touches many sites, though, including the numpad entry and the read-back paths, and it is easy to miss one. Setting the UI thread's `CurrentCulture` to en-US in the `StartForm` constructor covers display, typing and parsing together. I put it right after `InitializeComponent` and add a comment saying why. The trade-off is that the whole UI thread now formats as en-US, which is acceptable for this panel. Other forms probably run on the same thread and inherit it, and that still needs a look.

`ToggleTagValue` has an inconsistency. The summary says a null tag yields 0 and any byte other than 1 flips to 1. The code returns 0 straight away for null, so an unset toggle stays off when pressed. Logically a null tag is the same as 0, and 0 flips to 1. I return 1 for null and reword the comment so it says a null tag counts as 0 and flips like any other non-1 byte. Unboxing a non-byte tag still throws `InvalidCastException`, as documented, and I leave that alone.

Near the end of the status update, `lbSpeedZadano` is filled from `CurrentStatesValues.current_speed_calc` formatted "F2". That label is read back as the target speed. Filling it with a computed running value means a later read-back could store the measured speed as the set-point. It should show `MainSettings.GenCurrentSpeed`, still with "F2", and a short comment should say why. I keep the "F2" format so the label looks the same as before.

On edge cases: whole values such as 50 or 8900 still format as "50" and "8900" without a trailing fraction, so the existing expectations for integer settings should hold. Float precision could show extra digits for some values. The ones used here (x.5) are exact in binary, so I expect clean output. Values that really are fractional, like 25000.5, now show as such.

The tests should run the panel under a decimal-comma culture such as ru-RU, set before the form is built. They should then assert that a fractional deceleration like 25000.5 shows as "25000.5", that the calibration fractions "200.5" and "199.5" still appear with a point, and that the integer values are unchanged. That check confirms both that the casts are gone and that the form-level culture wins over the system one. A case for a null-tagged toggle flipping to 1 would also be worth pinning down.